The far-distance world builder never builds the cell at x 0..32, z 0..32, the one whose id is 0. A base there gets no far copy, even when the player is far away and every other cell gets one. That cell should be built from the records like any other.

Right now s_worldPick uses 0 to mean "nothing picked". The pick loop only takes a cell from s_worldQueue when s_worldPick is 0, and the build step returns early when it is 0. The queue swap and the reset in this file also put it back to 0. Cell (0,0) has id 0, so choosing it looks exactly like choosing nothing. It is never built and never written to its far file. I am going to make "nothing picked" a value no cell id can have, a constant NoPick set to long.MinValue. The field starts at it, and every check and reset uses it. That covers the reset here, the pick loop, the early return, the clear after a build, and the queue swap. Adding a separate bool would mean keeping two fields in step everywhere.

Other places may treat id 0, or its packing, as special. I found one: the viz bucket hash ignores the high half of the id, so it should fold x in. A test should clear cell 0's far file, put a base there, move away, and check that the file shows up.